The OTC trade client cannot place orders. The open-position and close-position dialogs have no way to send an order to the server, because the trade library offers no call for the server's order request. Two more problems need fixing as well. The clock query is sent without the session from a successful logon, so the server cannot tie it to that session. Requests can also try to reuse a kept-alive connection, but the server closes the connection after every answer. Users need to open and close positions from the client, and the client's traffic must match what the server expects.

Today every call in TradeLibrary is a one-line pass-through to Send with an action name. Send builds a POST with a text/xml body and a 10000 ms timeout, and leaves the HttpWebRequest's KeepAlive at its default. Logon returns the server's response and keeps nothing from it. GetSysTime sends whatever request it is handed. The library covers queries, withdrawing orders and withdrawing loss/profit, but it has no order call, so the new dialogs have nothing to call when OK is pressed.

To place orders I add Order(OrderRequestVO) to both ITradeLibrary and TradeLibrary. It maps to the "otc_order" action and returns an OrderResponseVO, in the same one-line style as the others. The request VO carries open and close orders alike, told apart by its settle basis, so one entry point is enough and I do not need separate open and close methods.

For the session, I keep it inside the library instead of making each caller copy it. Logon sends as before. When RetCode is 0, it parses rep.SessionID into a private long with long.TryParse. A failed logon leaves the stored value alone. GetSysTime then writes that value into req.SessionID before sending, using the SessionID property that the request VO now has. I use TryParse rather than Parse so that an empty or non-numeric session string does not throw inside Logon. In that case TryParse sets the out field to 0, so the clock call goes out with session 0. Before any successful logon the stored value is still the field default of 0. Whether the server accepts 0 still needs a look. For now I only attach the session to the clock call, since that is the call that needs it. I mention this in a doc comment so nobody assumes every request carries it.

For the connection, the server answers with Connection: close, so Send sets request.KeepAlive = false. This stops the client from trying to reuse a socket the server has already closed. It is one line in Send and covers every action. Tests should check the following. After a logon with RetCode 0 and a numeric SessionID, GetSysTime sends that number. After a failed logon the stored session does not change. Order posts to "otc_order" and returns the parsed OrderResponseVO. Every request is sent without keep-alive.